In Submarine, the local variables that hold a PrepRigidbody are named `rbody`. That reads like a Rigidbody, and in the movement code it sits right next to a real `rigidbody` variable. Readers can confuse the two. The names should make it obvious which variable is the preparer and which is the physics body, with no change in behaviour.

There are two places in Submarine that look up a PrepRigidbody when no Rigidbody exists. One is the sinking or death path, which turns off Buoyancy and turns on the bubbles. The other is the throttle and dive step. Both store the component in a local called `rbody`. In the throttle step this matters most: `rigidbody` holds the real Rigidbody, and `rbody` holds the helper that calls CreateRigidbody. The line `rigidbody = rbody.CreateRigidbody()` reads almost as if it assigns one body to another. The comment about skipping the step when neither component exists also gets harder to follow.

I'm renaming the local to `prep` in both places, and nothing else changes. The null checks, the early return when there is no PrepRigidbody, and the isKinematic check stay exactly as they are. Because these are method locals, no other file needs to change. No new test is needed. Existing play behaviour, such as the sub picking up a Rigidbody when throttled or when it sinks, should stay the same.